The SharePoint GED object and the Teams meeting helper each accept an already-obtained Graph access token that replaces the MSAL sign-in. Only the SharePoint tests use this, by forcing the token into ProxyGed through reflection. As a result, the sign-in with the application credentials (OAUTH/MICROSOFT_CLIENT_ID, _CLIENT_SECRET, _TENANT_ID) is never tested. I want these objects to always sign in with the application credentials, and to drop the token shortcut. Tests should reach a stub sign-in service through configuration (OAUTH/MICROSOFT_LOGIN_URL), so the path they exercise is the one production runs.

Today BRIDATOMetierGedSharepoint has two constructors. The one that takes only the connection chains to a second one that also takes a jetonAcces string. The Moteur property builds the credentials from the OAUTH web parameters and passes that token to BRIDATOMoteurStockageSharepoint, where a non-null token skips MSAL. Nothing in normal use supplies a token. The SharePoint tests need one because they cannot complete a real sign-in, so they set the private metierGedSharepoint field of ProxyGed by reflection. The same pattern exists in BRIDATOMicrosoftGraphTeams and in the JetonAccesGraph property used when creating a meeting link. The result is that the MSAL branch, the one that matters in production, is the only branch the tests never take.

I could keep the token overload and simply stop using it in tests. That would leave a dead parameter that invites another bypass. I prefer a different approach: the base BRIDATOMicrosoftGraph sends MSAL's HTTP traffic to the service named by OAUTH/MICROSOFT_LOGIN_URL when that parameter is set, and otherwise leaves the builder untouched. The test stub can then issue tokens for a registered client id and secret, and every constructor loses its jetonAcces argument. The base constructor's optional accessToken can stay as it is for now.

There is one problem in this file. VerifierConfiguration currently builds the storage engine with no arguments, so the engine has no connection and could never read the login URL parameter. I need to pass cnx there. That call runs before the caller may have opened anything, so cnx can be null. The base reads the parameter with null-conditional access, so a null connection should still fall back to the real sign-in service. I still need to check that BRIDATOMoteurStockageSharepoint has a constructor taking only a connection and that it tolerates null. Beyond this file, the rendez-vous code has to drop JetonAccesGraph and construct BRIDATOMicrosoftGraphTeams from the connection alone, and any other callers of the two-argument constructors must be updated.

In the tests, the fixed token and the reflection helper go away. ProxyGed is opened as the host opens it. The connection inserts MICROSOFT_LOGIN_URL pointing at the stub, and the stub registers the application "client"/"secret". The tests should show that documents still go up and come back from the site using a token the stub issued to those credentials. A case where the credentials do not match should probably check that the sign-in fails.